Orders that include a product with no promotion cannot be saved. Such a line carries an empty discount ID, and the order header is never written. Those lines should be stored with promotion 0 and the order should complete normally. Separately, asking for the status of an order ID that is numeric but does not exist throws. It should return the same -2 "no such order" value that a non-numeric ID already gets.

In the order-insert loop, each product row's DISCOUNT_ID goes straight through Convert.ToInt32(getValue[4].ToString()). A product without a promotion has an empty string there, so the conversion throws FormatException and the header insert never runs. Because detail rows are inserted before the header and their results are ignored, earlier lines can stay in WEB_ORDER_DETAIL with no header. I'll treat an empty string as 0 and convert everything else as before. The insert ordering and orphan-row problem stay untouched for now. I'm deliberately not using int.TryParse, because that would silently turn any malformed value into 0 rather than only the known empty case.

In GetOrderStatus, a numeric ID that matches no row makes ExecuteScalar return null, and the (int) cast then throws. I'll return -2 when the result is null, which reuses the existing "not an order" sentinel so callers need no new case. The tests should pin down three things: a line with empty DISCOUNT_ID saves with PROMOTION_ID 0 and AddOrder returns true, GetOrderStatus("0") gives -2, and existing orders still return their real status.